In the spare parts page, the helper that builds the local cache folder path stores its result in a temporary variable that is used only to be returned right away. This is one of several small redundancies to tidy up so the code reads more directly. Behaviour must stay exactly the same.

The method combines "SpareParts", the spare part id and the current language's CatalogApiLocaIdentifier into a path. It passes that to FileService.LocalPathForFile, assigns the result to dataPartsLocalPath, and returns that variable on the next line. The local adds nothing: it isn't checked, logged or reused. So I'll return the call's result directly. The comment about each language keeping its own cache still holds, so it stays above the return.

Nothing about evaluation changes. The service lookup, the Path.Combine arguments and any exception from a null id or missing language happen in the same order as before. Callers see the same string. This is part of a wider cleanup that folds similar single-use temporaries elsewhere, so no other code in this file needs touching. A test, if any, only needs to confirm that the path returned for a given part id and language is unchanged.